When a cloud save or cloud load fails, the option screen's cloud save and load buttons stay disabled until the game is restarted. This happens on both Android (Google Play saved games) and iOS. It can be caused by a dropped session, no network, or a failed open, read or write. After any failure, the buttons should come back on just as they do after a successful save or load, so the player can try again. Local data should be left as it is, and the failure status should be logged.

Today the Android callbacks call `SingletonMono<GameCenter>.Instance.OnSaveEnd()` or `OnLoadEnd()` only inside their success branches. The open-for-write callback calls `SaveGame` when it succeeds and otherwise does nothing. `OnSavedGameWritten` calls `OnSaveEnd` only when the status is `SavedGameRequestStatus.Success`. The same is true of the open-for-read callback and `OnSavedGameDataRead` with `OnLoadEnd`. On iOS, the error branches of the save and load handlers only log `errorString`. Since the end notifications are what re-enable the cloud buttons, any non-success status leaves the UI locked.

I add an else branch to each of the Android callbacks and an end call to each iOS error branch. Each one logs the status where that is useful and calls the matching end method: `OnSaveEnd` on the save path and `OnLoadEnd` on the load path. I could instead add a timeout or a single catch-all in `GameCenter`, but the callbacks already know which operation failed. Ending the operation right there keeps the success and failure paths the same and adds no timing guess. On a failed read I must not call `SetLoadData`, so the current local data stays in place. The open-for-write success path still hands off to `SaveGame` and does not end the operation early. Only the terminal callbacks end it, so `OnSaveEnd` should fire once per attempt. That is probably fine, but the end methods are worth a quick look to confirm that calling them once on the failure path is harmless.

A test should start a cloud save from the option page, end the Play Games session before the write happens, run the engine briefly, and assert that the save frame image is enabled again. A matching load-failure case would pin down `OnLoadEnd` and confirm that local data is unchanged.